The financial settlement service fails or produces wrong write-offs in several situations. When one batch settles the same bill installment more than once, every write-off gets the same item number and the save collides. One branch of the settlement query stops with a column-count mismatch. When an operation has no currency, the movement ends up with currency 0 instead of taking the bill's currency. And a client code of 0 raises an error instead of using the default account from the financial configuration. Settlement should number items uniquely, run the query cleanly, use the right currency and fall back to the default account.

In the loop over `titulosConsiderar`, `maiorItem` comes only from `ObterItemMaximoTituloParcela`, which looks at what is already stored for the installment. The new write-offs go into `titulosBaixar` and are probably saved after the loop, so two entries for the same `CodigoLancamento` and `NumeroParcela` in one batch both get the same next number. I want the stored value to hold unless the batch has already used it. So I take the larger of the stored value and the highest `CodigoItem` plus one among `titulosBaixar` entries for that installment, with `DefaultIfEmpty(0)` so an installment not yet in the batch keeps the stored result. I could keep a counter per installment in a dictionary instead, but one expression next to the existing lookup is smaller and works the same whatever order the bills come in.

The query builder has a `UNION ALL` branch that selects the default accounting configuration, and it lists no `CODIGO_CONTA_CORRENTE`. The other branch returns that column right after the accounting account and before `CODIGO_FORMA_PAGAMENTO`. The column counts differ, so the server rejects the statement. I add `0 AS CODIGO_CONTA_CORRENTE` at that same position so the columns line up by order. I should check that the code reading this result accepts 0 as "no current account".

In the operation branch, `ISNULL(OPERACAO.CD_MOEDA,0)` turns a missing currency into 0. Later the code picks `movimentacao.CodigoMoeda` whenever it is not null and uses the bill currency only when it is null. If that value comes from this column, which is probably the case, a 0 is never null, so the bill's currency is never used. Returning the column as it is lets null reach the existing fallback. The consuming property must be nullable for this to work, and since the comparison with null is already there, it probably is. I still need to check that nothing else reads this column as a plain int.

`ObterContaContabil` always calls `ObterContaContabilCliente(codigoCliente, true)`, even for code 0, and the configuration default only replaces that result afterwards. The lookup can throw, and for code 0 it probably does. So I skip the lookup when the code is 0 and leave the existing `if` to set the configuration default. Non-zero codes behave exactly as before, including the throw.

Tests should cover these cases:
- A batch with two write-offs on one installment gets consecutive item numbers starting from the stored next value.
- An installment not in the batch keeps the stored result.
- The generated query runs with the same column count in both branches.
- An operation with no currency yields the bill's currency.
- Client code 0 returns the configuration account without calling the client lookup.